The app has no place to see cleaning statistics, and the result step of a cleaning cannot show them. Dialogs also open inconsistently: some appear without the main window's dialog layer, so the dimming overlay stays off. Automation plans need to react to setting changes such as the AM/PM time display. We want a statistics view, one consistent way to open dialogs over the main window, and automation plans that always have their settings available.

The base view model builds every child view model in a fixed order. Right now SettingsViewModel is created near the end, after AutomationViewModel and MainWindowViewModel. The automation plans are meant to listen for changes to the settings, such as ShowAmPmTime, so they probably need the settings object to exist when they are built. I'll move the settings up so they come before the automation screen, and add a comment so nobody moves it back.

The statistics view model depends on four things: the log, CleaningViewModel.CleaningResultService, the main window's commands, and a dispatcher. It therefore has to be built after both CleaningViewModel and MainWindowViewModel. The cleaning's result step reads the statistics, so it also has to come before CleaningSelectionViewModel and the view models after it. I pass in Dispatcher.CurrentDispatcher. That only gives the UI dispatcher if this constructor runs on the UI thread, which I need to confirm.

For dialogs, the dashboard calls AbMessageBox.ShowInternal directly and never raises MainWindowViewModel.ShowDialog. I could make every caller set and clear that flag itself, but that repeats the same logic and invites mistakes. Instead I'll add one ShowDialog helper on the base view model. It sets the view's DataContext, turns the flag on, opens the dialog owned by Application.Current.MainWindow, and clears the flag in the callback whatever the result is. MainWindow could be null during early startup, which is worth a check. Tests should pin the construction order: the settings exist before the automation screen is built, and the statistics see a non-null main window and result service. They should also check that the flag is true while a dialog is open and false after it closes.